After the board resets, the SPI direction (e.g. switching to slave) is not restored, so slave transfers fail after a reset. Speed, mode and direction should each be replayed. Setting one SPI option must not discard a previously recorded, different one.

IsConfigEqual decides whether a new config request replaces an older one. Right now it checks that the same members are set and, for ioReq and modeReq, that the pin matches. Every spiConfigReq therefore counts as the same configuration. If the direction were recorded too, it would overwrite the stored speed or mode. That is probably why the Spi direction setter has no result handler adding it to m_configManager yet. I want to key spiConfigReq on which of SpeedInKHz, Mode and Direction are non-zero. A speed request then only replaces an earlier speed request. Comparing the actual values would be wrong, because a new speed should replace the old one, not pile up next to it.

One edge case: a value of zero counts as "not set". Once that keying is in place, the direction setter can register a handler that adds its request to the config manager. I need two tests. A unit test should check that Slave is replaced by MasterPulse while speed and mode survive. A reset test should check that speed 500, mode 1 and Slave direction are restored after the reset.